In Superpipe, local variables that hold a Mesh are named meshFilter, in both the no-scale UV path and in Generate(). The same methods also handle real MeshFilter components (TheFilter, MF), so a reader has to stop and work out which one is the component and which is the mesh whose vertices, UVs and triangles are being set. I want these locals to have names that say they are the pipe's mesh. I also want small tidy-ups where a temporary adds nothing. Behaviour must stay exactly the same. This is purely to make the code easier to read.

In the branch where ValueScaleMode is VarScaleMode.none, the code gets the MeshFilter component as TheFilter and then stores TheFilter.sharedMesh in a Mesh local called meshFilter. It fills a Vector2 array of length meshFilter.vertexCount with (1, 1) and assigns it back through meshFilter.uv. Generate() does something similar. It creates a new Mesh called meshFilter, names it after the object, sets vertices, uv and triangles on it, recalculates bounds and normals, and then assigns it to MF.sharedMesh, where MF is the actual MeshFilter. Lines like MF.sharedMesh = meshFilter read as if one filter is being assigned to another, and that is the confusion to remove.

I'll rename both locals to PipeMesh. That fits the file's PascalCase local style (Vertices, UVs, Uvs, MF) and says what the object is. A plain "mesh" would sit close to Unity's MeshFilter.mesh property and invite the same mix-up. The two locals are in separate methods, so reusing one name causes no clash. Every use has to change together: vertexCount in the array size and loop bound, uv, vertices, SetTriangles, RecalculateBounds, RecalculateNormals, name, and the final sharedMesh assignment. If I miss one, the build breaks instead of changing behaviour quietly, which is easy to catch. These are method locals, so nothing outside the methods depends on the names.

While I'm in the ring-building loop, the temporary V only holds Mat.MultiplyPoint(Circle[I]) before it is added to Vertices. I'll pass the call straight to Vertices.Add. The order stays the same, because the add still runs before Section.Vertices records Vertices.Count - 1, so the index bookkeeping does not change. No new tests are needed. Afterwards the project should still compile, and a generated pipe should have the same vertex count, UVs and triangles as before, with the constant (1, 1) UVs still applied in the no-scale mode.